The FTP upload step of the backup routine is wrapped in a try/catch that catches WebException only to rethrow it, with a comment saying the outer handler deals with it. That wrapper adds nothing. I want the upload code simplified so it is easier to read, with failures still logged and mailed as they are now.

After the folder is zipped into lastBackupFile, the code builds an ftp URI from server and serverFolder and uploads the zip with a WebClient using the korisnik/lozinka credentials. That upload sits inside a try whose only catch takes WebException and does a bare throw. A bare throw keeps the original exception and stack trace, so the block changes nothing. Its one useful part is the comment saying an outer handler logs and mails the failure.

I'll remove the try/catch and keep the using block around the WebClient, so the client is still disposed on both success and failure. I'll move the comment above the using as a note on where upload errors go. Since WebException already propagated unchanged, behaviour should be the same. Any test should confirm a failed upload still reaches the outer handler and gets logged and mailed.